The Lisa-recovery test only checks that Newt's tooltip contains "Primary: " after he is hired. It should show that a freshly hired kerbal gets a real specialty profile at once, and that the profile survives the scene change's save and load unchanged.

Right now the test hires Newt_Kerman twice on purpose. It asserts the "[fail] cannot hire Newt_Kerman" line and then checks that the single tooltip after the hire contains "Primary: ". That second hire tests the host's hiring rules, not specialty profiles. The "Primary: " check is loose: it would still pass if the profile came out different after the focus change saves and reloads the game. What I care about is that the profile assigned at hire is real and stays stable.

So I drop the duplicate hire and read Newt's tooltip twice with run.Each, once before `focus "Koffee Probe"` and once after it. The first must not say "No specialty profile", and the second must equal the first exactly. Exact equality catches any drift in the fields that gets lost across the scene change's save and load. The Lisa history assertions further down stay as they are.